When loading options and brand settings or the language file fails at startup, the application does not restore its shutdown mode, and the options failure is swallowed without any report. Also, the loading-tool setting from options is ignored, because it always ends up disabled. The failures should be reported, the shutdown mode restored, and the stored setting honoured.

The startup code saves the application's ShutdownMode into sMode and only puts it back at the end of each try block. In the options and brand settings block, a bare catch (Exception) discards the error, so the user sees nothing and ShutdownMode keeps whatever temporary value it had when the throw happened. The language file catch does report through EventStorage.AddAndReport, but its own comment admits ShutdownMode is not restored. I want both catches to set Application.Current.ShutdownMode = sMode first, then report a DCTEvent of type Error that includes exc.Message. Restoring before reporting matters, because the report may open a window. Catching more narrowly is not the goal; the aim is recovery plus visibility, not new failure paths.

Separately, when the stored value parses with bool.TryParse, m_enableLoadingTool is set to a hard-coded false instead of the parsed value. The fix is to assign tmpBool4. If the value is null or does not parse, the field stays unchanged. Tests should check that a stored "True" enables the loading tool, and that a forced load failure leaves ShutdownMode equal to sMode and adds an error event.